The multispan beam chart plotter has no way to be built with its layers in place. Its marker data sources are declared but never created, and the zones, filled envelopes, supports, flag labels, selection and markers are never added to the plot. Charts rendered as pictures for the calculation note need the same layers but no mouse-coordinate readout. Face flags should be skipped for cantilever ends rather than for a "none" support. The file also has to compile against the current chart and math namespaces.

Right now the class declares `ods`, `ods2` and `ods3` and uses graphs such as `sgSectors`, `flgDiagramPositive`, `sgSupports`, `sgLeters`, `sgSelected`, `mpgMarkers` and `ccgMouseTrack`, but nothing creates them. Any subclass is left with null data sources and an empty plotter. The derived charts, and the calculation note that takes screenshots of them, need one place that builds everything in a fixed order. I'm adding a protected constructor with a `forScreenshot` flag. The other choice the code suggests is letting each subclass assemble its own layers. That would repeat the same stacking in several places and let it drift, so I'd rather keep it in the base.

Order matters because the plotter draws children in the order they are added. The sector zones go in first, then the positive and negative envelope line graphs with their fill brushes, then supports, flag labels and the selection. The three marker graphs come after all of those, so they sit on top of them. The selection marker uses `PlotPenSelected` at size 8. The two flag-marker sets use black and gray 1-pixel pens at size 6, each with `FramePointMarker`, which probably comes from `EC2.Chart.Markers`. That is why I'm switching to that namespace. `EC2.Chart.Axis` and `EC2.Controls.MultispanBeam.Data` probably aren't needed by this file any more, and the build will tell me. Each data source gets `XYMapping` so the markers use the same coordinate mapping as the rest of the chart. The two mouse-track format strings are set here as well.

With `forScreenshot` true, the cursor coordinate graph is simply not added, so `ccgMouseTrack` stays null. A readout over a static picture is useless and might end up in the bitmap. The edge case is any code that touches `ccgMouseTrack` afterwards. Every such use still needs a look for a null check. The constructor also reads `plotter` and the static pens and brushes. The static constructor region suggests those are ready, but I should confirm that `plotter` exists before this body runs.

Two more fixes belong here. The loop over `Supports` currently skips `SupportType.None`. The loop places face flags, with no left flag on the first support and no right flag on the last. A cantilever end has no support face, so that is the case to skip, and I'm changing the check to `SupportType.Cantilever`. The flag threshold call becomes `System.Math.Abs`. Other code uses an `EC2.Math` namespace (for example `EC2.Math.Interval1d`), so inside `EC2.Chart.Base` a bare `Math` probably resolves to that namespace and not to `System.Math`. The comparison itself stays strictly below 0.01, so near-zero values still get no flag.

A test should construct a subclass both ways. With `true` it should find no cursor coordinate graph. With `false` it should find one whose `XTextMapping` is set. In both cases the children should appear in the order described. Further tests should check that a cantilever support gets no face flags while a normal intermediate support gets both. A mapped value with magnitude just under 0.01 should produce no flag label, while one at 0.01 should produce one.